Resolving a naming template that has a stray '}' before its first '{' (for example "a}b{Name}") throws an exception instead of producing text. Such a template should resolve normally: the stray brace stays as literal text and the placeholders after it still resolve.

The loop finds the first '{' only to confirm a placeholder exists. It then takes the first '}' anywhere in the template and resolves the innermost placeholder by taking the last '{' before that brace. When a '}' appears before every '{', that backward search finds no '{' and returns -1, and the Substring that follows throws. So any template with a leading unmatched '}' and a '{' somewhere after it crashes the whole resolution.

The narrowest fix is to search for '}' starting from the first '{'. A '}' that comes earlier is then never treated as a closing brace and ends up in the literal text appended before the placeholder. The innermost-placeholder rule still works, because the last '{' before the chosen '}' is at or after start. If no '}' follows the first '{', end is -1 and the loop breaks, so the remainder is appended as plain text as before. I considered guarding the backward search against -1 instead, but that would still misread the stray '}' as a closing brace. The comments need to match the new behaviour.

Tests should cover three cases. First, "a}b{X}" should resolve X and keep "a}b". Second, "}{" with nothing after it should come back unchanged. Third, nested "{a{b}}" should still resolve the inner placeholder first.